The sales order header V2 entity and its nested persister are spread over several source files, but each file declares them as a complete class, so the files cannot build together into one type. They should combine cleanly into a single entity class and a single persister.

Each file today declares SOLVETRASalesOrderHeaderV2Entity as a plain public class deriving from Common, marked with Serializable in one of several spellings. Each also nests a plain private __Persister__ deriving from SysDataEntityPersister. Each file holds a different slice of persister methods: mapping, validation, delete, isAnyFieldSet and so on. The compiler therefore sees the same type defined many times.

My plan is to mark both the entity and the nested persister partial in every file, this one included, so the slices merge. The Serializable attribute cannot be repeated on every partial part, because that is a duplicate-attribute error, so I will drop it from these declarations. Whether it should appear once somewhere still needs a look, and so do the summary comments that still describe the class as serializable. Also, in at least two files the unqualified BankConstantSymbol field id is probably ambiguous once the parts merge, so I will fully qualify it with global::Dynamics.AX.Application. A clean build of the whole set is the main check. I would also add a test that resolves a single entity type whose persister exposes the methods from every file.